When a member picks a skill in the member info screen, is asked for a slot, and then leaves without choosing one, that skill should not be placed into a slot the player chooses later. An existing test should cover this so the behaviour cannot quietly break.

The test in ItemTests goes to the home screen, opens MemberScreen(0), picks "Fire bolt", and confirms the first slot holding it. Nothing yet covers a skill that is selected and then left pending. If that pending skill stayed remembered after the player moves to other members, a later slot choice could equip it instead of the skill just picked. I want the test to pin this down, so I am extending it instead of writing a new one. I reuse the same screen, which keeps the setup identical.

Before "Fire bolt" is picked, the test will select "Ward" and press the south button so a slot is asked for. Then it presses the right shoulder four times to go round the party: the knight, the mage, the thief, and back to the player. From there the existing steps run unchanged. The checks after them, which probably look at what the slot holds, should then confirm that "Fire bolt" went into that slot and "Ward" did not.